Closing the FrontDesk window after a successful sign-in leaves the account signed in on the server. A snapshot request with the session's token still reports the workstation as "In use", so the seat looks taken after the operator has quit. Closing the form should sign the session out, so a later snapshot shows the sign-in state again. The existing sign-in test should cover this.

Today the sign-in test only checks that a wrong password shows the refusal "The username or password is not correct." and that the retry goes through. Nothing checks what the server thinks once the form goes away. Closing should release the session, and the closing handler probably has to tell the server before the form is torn down. I want the test to observe this the way the app does. So I will add a small helper that opens a TCP connection to the test server and writes an FD62-prefixed, encrypted SNAPSHOT request carrying the AuthToken. It decrypts the reply line after the prefix. That way I am checking the wire protocol rather than reaching into server internals.

The test reads the form's private _authToken and asserts the snapshot says "In use" while signed in. Then it closes the form and pumps until the snapshot reports "Sign in". The sign-out is probably asynchronous, so a single check right after Close would be flaky. The closing handler runs on the UI thread and xunit waits on it, so I pump a little longer at the end to let it finish. I will also rename the test to say that closing signs out.